The dango-count animation on a player's board can show the wrong state. When the count drops from 3 or more straight to 1 or less, the old "reach" flag stays on, and the same happens to "pinch" in the other direction. Only one state should ever be active at a time. Separately, updating a player icon with a missing old or new sprite throws while logging. Icon updates should tolerate null sprites.

In the animator update, the `CountDango <= 1` branch sets `isPinch` true and never touches `isReach`. The `>= 3` branch sets `isReach` true and leaves `isPinch` as it was. Only the middle case, a count of exactly 2, clears both. So a jump from 3 or more down to 1 or less, or the reverse, leaves both bools true, and the Animator may play the wrong clip or get stuck depending on its transition priorities. The existing comment even states this behaviour. The simplest fix is to make each branch set both bools explicitly, so the three ranges map to exclusive states. I'll drop that comment and state the new rule instead. I'm not restructuring into a single pair of assignments from boolean expressions, because keeping the three branches matches how the code reads today.

In `IconUpdate`, the sprite is assigned before the `Debug.Log`, and the log reads `.name` on both the old sprite and the new one, which throws if either is null. The assignment has already happened, but the exception still escapes to the caller. I'll guard both names with a Unity null check and log the `icon_sprite` parameter directly. Tests should check that the bools are exclusive across transitions 3→1, 1→3 and →2, and that `IconUpdate` with a null sprite, old or new, doesn't throw.